Several test classes in the Tests project each define their own private helper to reach the back end's data. The helper resolves Server.Db from session.Server.Services through GetRequiredService, and every one of those files imports Microsoft.Extensions.DependencyInjection only for that. The copies have drifted slightly: some write global::Server.Db, and one inlines the call rather than using a helper. I want tests to get at the server's data straight from the session, in one consistent way, so new tests don't copy this boilerplate again.

Right now the shipping test class has a static Data(AppSession) that calls session.Server.Services.GetRequiredService<Server.Db>(). Shipped, Lines and Packages are built on it, and one assertion uses it directly to check that BOL1001's IxShipStatus becomes 2. The pending, transfer and adjustment test classes each carry the same helper. The bin-group test resolves the service inline. The real problem is that AppSession, which every test already holds, has no property that exposes the data, so each class rebuilds the lookup.

I'll put a Data property on AppSession that resolves global::Server.Db from Server.Services. The using for Microsoft.Extensions.DependencyInjection moves into that one place. I'm writing global::Server.Db because inside AppSession the bare name Server probably binds to the session's own Server member and not to the namespace, which is likely why some test files already spelled it that way. A property fits better than a shared static helper class, since the data belongs to the session and reads naturally as session.Data. The property resolves on every access, as the old helpers did. Tests that store the result in a local, or read it several times, still see the same registered instance as before, assuming Db stays registered with the same lifetime.

In this file I drop the Data helper and its using. Shipped, Lines and Packages will read session.Data, and so will the BOL1001 status assertion. Shipped still filters through Lines, so its behaviour is unchanged. The other four test files get the same treatment. No new test is needed. The existing shipping, adjustment, transfer, pending and bin-group tests passing unchanged is the check that the lookup behaves exactly as before.